Updating or deleting a LicenseApplication record does not target the right row. The key string sent to the data layer loses its first few characters, so the EntryID condition arrives mangled. Edits and deletes need to hit the intended record reliably.

In both `Update` and `Delete`, the key string `Values` is built by appending pieces that start with a two-character separator, such as `", EntryID=" + WhereClause`. Before it is passed to `Utils.K` or `Utils.M`, the code strips the front with `Values.Substring(5)`. That removes the comma and space plus the first three letters of the first column. So `", EntryID=42"` becomes `"ryID=42"`, which is not a valid key for the lookup. The fix is to trim exactly the separator with `Substring(2)`. The `.Replace(Utils.SysRowVersionClause(), "")` after it stays in place.

I'm keeping the separator-then-trim pattern rather than rewriting the builder, because other model classes use the same idiom. Their trim offsets also need a look, and those offsets differ between files, so each one should be checked against the separator that file actually uses. When `EntryID` is empty, `WhereClause` becomes `"null"`, and that path should still produce `EntryID=null`. A test should call update and delete with a known `EntryID` and assert that the key text reaching the data layer starts with `EntryID=` and carries the right value.